The account movements window, the account statement (ekstre) window and the SMS history window are the same screen: the account's title over a grid with a hidden ID column, n2 number formatting and a summed TUTAR footer. Yet each one builds its own label, grid and buttons, and the two others pass their controls into a shared fill routine. Any layout or behaviour fix has to be made three times, and the copies drift. These should be one window that differs only in what it lists. Everything users see must stay the same, including the statement's running balance, its print button and its exit button, and callers that set `cari` on the statement must keep working.

Right now `CariHareketler` has a public static `Doldur` that takes a label, a `GridControl`, a `GridView`, a query string and an account id. It puts the account's `c_unvan` into the label, binds the grid to the query, sets the view options and formats the columns. `CariEkstre` and `SmsGecmis` each call it from their own Load handler with their own query. Each of those two forms also has a full `InitializeComponent` that rebuilds the same label, grid, view and button with the same fonts, anchors and sizes. The static helper is the clue: the three forms were already meant to be one window, and only the layout was never shared.

I'll make `CariEkstre` and `SmsGecmis` inherit from `CariHareketler`. The only thing that really varies is the query, so it becomes a protected `sorgu` field. It defaults to the movements query, and a subclass replaces it in its own constructor. The base constructor runs `InitializeComponent` before the derived constructor body, and Load only fires once the form is shown. That means the derived constructor can safely reassign `sorgu`, and the base Load handler sees the right query. `Doldur` turns into a private instance method that works on `label1`, `gridControl1`, `gridView1` and `cariId` directly, and it uses one `SqlConnecitonClass` instance field instead of creating one on every call. The label, grid, view and button move from private to protected so subclasses can reach them. I considered keeping the static helper and pulling the layout into a UserControl. That adds a new type and still leaves each form wiring its own Load. Inheritance removes the duplication outright and fits the current shape.

`SmsGecmis` then needs almost nothing: its query, `Name` and `Text`. Its old exit button already matched the base one. `CariEkstre` is the awkward case. It exposed a public field `cari`, not `cariId`, and callers set it, so I keep `cari` as a property that reads and writes the inherited `cariId`. It also had two buttons: `simpleButton1` printed the grid and `simpleButton2` closed the form. The inherited `simpleButton1` already has a click handler in the base, probably the close, so the statement's print action can't live on that name. I'll add a separate print button beside the exit button, copying the base button's font. It gets its own click handler, which keeps the existing `PrintableComponentLink` code on `gridControl1`. `Name` and `Text` are set after the base constructor so the statement keeps its own caption.

Edge cases are mostly carried over unchanged. The SMS query has no TUTAR column, so no footer sum is set; the field-name check already handles that. Every query still puts ID first, because `Columns[0]` is hidden unconditionally. The statement's BAKİYE subquery refers to `@cari` several times, and the single `SqlParameter` still covers all of them. The statement's double columns still get n2 formatting because the type check runs over every column.

Outside this file, the now-unused using directives and the duplicated `InitializeComponent`s in the two subclasses go away. Any test or caller that invoked `simpleButton1_Click` on the statement expecting a print has to switch to the new print handler. Otherwise it would now call the inherited handler on the exit button. Whether anything else called the static `CariHareketler.Doldur` still needs a quick search before I drop it.

Tests should pin down behaviour, not structure. Opening the statement from its menu item should show the account's title, the TUTAR values in date-then-id order, and a BAKİYE column whose last row equals `c_bakiye`. The print handler must be reachable by its new name without throwing. The SMS history should still list that account's messages newest first, and the plain movements window should still show its title, the hidden ID and a summed footer.